The debugger test on Level_1_Easy does not check the level as it ships. It forces the GameButtons "Debugger" object on and steps a frame first, so it never shows whether players actually see the speed range and live speeds. The test should work on the scene untouched.

Right now DebuggerSetsTheTrainSpeedRangeAndLiveSpeeds launches Level_1_Easy and looks up GameButtons through Object.FindObjectOfType. It then activates its "Debugger" child and calls Host.Step before asserting on TextInfo. That setup hides the real question. If the level ships with the debugger off, the test still passes. This matches the other suites, which are moving from hand-built objects to the real scenes.

I will drop the forced activation and the extra step, and with them the Object alias, which nothing else in this file uses. The test then asserts "Диапазон мин= 10 макс: 14" straight after Launch. For that to pass, the Debugger object probably has to be active in the level itself and fill TextInfo by the time Launch returns. I still need to check that in the scene. The live-speed checks on the non-free train should then pin down what a player actually sees.